Once a visibility renderer zeroes a particle system's emission to hide clouds, allowing cloud renders again never brings the authored emission back, so the clouds stay gone. Objects with no sprites also lose the authored rate. Re-allowing should always restore the original emission.

Right now Start caches mEmissionRate from mPsys.emission.rateOverTime only after the early return for an empty mAllRenders. An object with no sprites therefore never records its authored rate. Any later restore would then write back whatever mEmissionRate held by default, probably zero. I'm moving the caching above the early return. The camera fetch can stay where it is, because ActDeact still fetches it later.

The second problem is in AllowCloudRenders. It acts only when mPsys.isPlaying != lAllow. Hiding zeroes the emission but leaves the system playing, so when lAllow becomes true again isPlaying is already true and the restore branch is skipped. I'm changing the guard to lAllow || mPsys.isPlaying. Allowing now always restores the rate, and disallowing still does nothing on a system that isn't playing. Restoring on every allow call probably just reassigns the same rate, which should be harmless, but the inner branch needs a check that nothing else in it misbehaves when it runs repeatedly.

A test should hide and then re-allow, and check that rateOverTime equals the authored value both with sprites and without.